The Mac view controllers bind buttons to view-model commands inconsistently. Some calls spell out the control type by hand, such as NSButton or the base Button control, and others leave out the view model. I want one uniform way to write these bindings, with the control type taken from the bound view, so new screens bind the same way and changing a control's type does not break the binding.

In this controller's ViewDidLoad, the Cancel, ContactSupport and OpenHelpCenter commands are bound with this.BindCommand<NSButton>(ViewModel, …) to the footer close button and to the support and help-center links, and each binding is registered with RegisterWith(this). The explicit generic argument is redundant, because the control expression already names the property. It also repeats the control type in every call, so the calls break or mislead if those properties ever get a different type. Other controllers show the same drift: some pass the type as Controls.Base.Button, and some call BindCommand without the ViewModel argument.

I plan to drop the type argument and let inference work from v => v.View.…, keeping ViewModel as the first argument everywhere. I prefer this to keeping the explicit types, because then every binding reads the same. Some controllers may also need to import ElneTia.Extensions or ElneTia.Mac.Controls so the call without the type argument resolves. I still need to check that it picks the same overload and hooks the same click event, especially for SupportLink and HelpCenterLink, which may be link-styled controls. A test should pin down two things: activating each control runs its command, and the bindings are disposed when the controller goes away.